When the on/off switch is clicked, its visuals can get out of step with the accepted state. Right now the default state-change handler redraws the switch itself, while the click handler only records the new state. The switch should redraw only after a transition is accepted, so the image always matches the state.

Today SwitchOnOff_StateChanged, the default handler, calls ShowState(e) and returns true. So the redraw happens inside the decision step, before the click handler acts on the result. In the click handler, after await StateChanging(...) returns true, I only assign currentState = Connecting or Off. The redraw is tied to whichever handler runs, not to acceptance. If a subscriber replaces the default handler, acceptance may come with no redraw at all.

My plan is to make the default handler a pure yes/no decision and have the click handler call ShowState once StateChanging returns true. This covers both the Connecting and Off branches. ShowState probably sets currentState too; I still need to check that, since the direct assignment goes away. A test should show that a rejected transition leaves both the image and the state unchanged, and that an accepted one updates both.